The colors dialog and several other Windows forms still refer to color types, draw results and example pages by old names: German leftovers such as Korrektur and Beispiel1, and vague ones such as Term, Frame_Table and TextAndNoDefault. The GUI should follow the current, descriptive naming used by the shared color and UI layer, so that each control asks for the color that actually describes its role. That keeps the forms building against the core layer, keeps the colors dialog preview showing the right colors, and makes the code readable to people who don't read German.

In the colors dialog, several handlers pick colors and modes by name. The ListView owner-draw handler asks mU.LvwColors_DrawSubItem for a result. If the result is TextAndNoDefault, it calls e.DrawText with NoPadding, and it sets e.DrawDefault to true only when the result is Default. The train-frame preview colors lblFrameTrain and its four text labels with Frame_Table and Term, then overrides line 1 with TrainTextQU and line 3 with Korrektur. The example switch shows pnlExampleFrame for Beispiel1, pnlExampleWindow for Beispiel2, and picExample for everything else.

The problem is naming, not logic. The color types and enum members these forms use probably no longer line up with the vocabulary of the shared color layer. Other forms have the same problem, for example Tutor/TutorText on the VF buttons, DiagramBackColor on the statistics diagram, and the UIGlobal* text box colors. So I'm moving every reference in this file to the descriptive names: DrawTextOnly and DrawDefault for the sub-item result, FramePicTrain and FrameTextNorm for the train-frame preview, TextWrong for the correction line, and Frame and Controls for the two panel-based examples. A local alias or a compatibility mapping would be possible, but it would keep two vocabularies alive. Switching the call sites is cleaner.

The behaviour has to stay exactly as it is. In the draw handler, DrawText must still run before DrawDefault is assigned, and DrawDefault must still be true only for the "leave it to the system" result, so text-only cells never get painted twice. The lblFrameTrain_2_MouseLeave handler restores label 2's fore color, and that color has to be the same type the refresh code sets for all four labels, FrameTextNorm. Otherwise the hover effect would leave the label in a different color from its siblings. The loop still covers indices 0 through 3, and lines 1 and 3 are still overridden after it. Two comments nearby still use the old wording ("term color", "TextAndNoDefault … Default"). They are worth a look so they don't confuse the next reader.

This can't be done in one file. The sibling forms need the same treatment. The VF filter form's Toc/Crit/Tutor buttons move to SystemControlCmd and SystemHighlightCmd and their text counterparts, and the TOC client moves from Filter to Normal. The diagram moves to DiaBg/DiaText. The style preview and the read-only/editable text boxes move to SystemWindow and SystemControl and their text colors. The file-info warning moves to Warning/WarningText, and the progress border to SystemHighlight. The style form's file list moves to its own Style type, and the show level from Level2OrAbove to L2. The enum definitions and anything else that references the old names still need to be checked across the project.

A test should pin down the mapping in the colors dialog. A DrawTextOnly result draws text and leaves DrawDefault false. DrawDefault leaves DrawDefault true and draws no text. Any other result does neither. Selecting Frame shows only pnlExampleFrame, Controls shows only pnlExampleWindow, and other examples fall through to picExample. After a color refresh, label 2's fore color should match what MouseLeave restores, and label 3 should carry the wrong-answer color.